Sorting these result and config objects can come out wrong: a string field that differs is sometimes treated as a tie, so later fields decide the order instead. Every string field should decide the order whenever it differs, as the field order intends.

Each CompareTo implementation walks its fields in a fixed order. It stores the string comparison in cmpResult, or a similar local. It then returns only on case -1 or case 1, or on an explicit == -1 / == 1 check. Anything else falls through to the next field. The contract of string.CompareTo only promises a negative, zero or positive value, not exactly -1 or 1. A culture-sensitive comparison that returns, say, -3 is therefore read as equal. Then Variant, Path, Key or a later field wrongly decides the order, and the ordering can become inconsistent.

I could rewrite every switch and if to test < 0 and > 0. But the same pattern is repeated across many classes. The smallest consistent fix is to pass each string CompareTo through Math.Sign and leave the branching alone. The int and bool comparisons such as Port or StopRequested probably already return -1, 0 or 1, but they still need a look. A null field on this object still throws, as before. A test should pin down that two objects which differ only in an earlier string field are ordered by that field, even when later fields disagree, and that the result stays antisymmetric.